Several spots in the WSUS publisher use names that say nothing about the values they hold. In the code that copies server installation folders and file entries onto local installable items, the two wrappers are told apart only by a trailing "2". In the category publishing code, the company and product category XML are just `xml` and `xml2`. This makes the code hard to follow and easy to get wrong. The names should say which object or payload each value is. Behaviour must not change.

Right now the copy loop builds one `InstallableItemWithServerInformation` from `tmpUsp.InstallableItems[i]` and another from `_installableItemList[i]`. It sets the second one's `InstallationPointDirectory` from the first, then adds each of the first one's `ServerSpecificFilesInformation` entries to the second. The comment says the server's data goes onto the local items by index. Yet the names are `installableItemWithServerInformation` and `installableItemWithServerInformation2`, so you have to trace the constructor arguments to know which is which. I will call them `serverItem` and `localItem`, which matches the comment and makes the copy direction plain. Once the names are clear, how the local wrapper's changes reach `_installableItemList` still needs a look, but that is outside this rename.

In the category code, `ConstructCategoryXml` is called in two places. The first call uses the company category id, `_usp.VendorName` and `Guid.Empty`, and only runs when `ExecuteSPGetLatestRevisionNumberForUpdate` returns 0. The second call uses the product category id, `productName` and the company id as parent. Naming the results `companyCategoryXml` and `productCategoryXml` shows that split without reading the arguments. The calls, the arguments, the `ImportUpdateForPublishing` flags and the `SqlException` handling all stay the same.

The packaging code has the same kind of numbered names, such as `input4` and `input2`. It gets the same cleanup, and the stream an `XmlWriter` writes into becomes `output` rather than `input`. These are renames of locals only, so no new tests are needed. The build should succeed and any existing tests for publishing categories and copying server item data should pass unchanged.